When a report is prepared by a health board, the doctors on that board are sent to Medula with a doctor-type code that does not match the one Medula defines for a health board member (code "3"). Board doctors should go out with that code so Medula classifies them correctly.

In this service, two places build a board doctor entry: one from the report's own BransKodu and one per item from Personel.BransKodu. Both set doktor.tipi through HelperClass.DBValueToStr(RaporDoktorTipi.Kurul). The RaporDoktorTipi members I can rely on carry DBValue "1" for the requesting doctor and "2" for the issuing doctor. None of them maps to Medula's health board member code "3", so I still need to check what Kurul actually resolves to.

I could hardcode "3" at each call site, but I want the enum to stay the single place that maps doctor types to codes. So I add a member with DBValue("3") and point both call sites at it. The same Kurul usage exists where the work incapacity (isgoremezlik) report builds doktorDVO, so that place changes too. A test should check that board doctors serialize tipi as "3" in all three paths, and that requesting and issuing doctors still produce "1" and "2".